The quick order form in PosQuickSpeakFor has several misspelled or meaningless identifiers. Among them are a label field named lblSetFouceDisPrice, a clear-controls method named CloreControl, a page-reset method named NeswControl, a local called flag that actually holds the scanned quantity, and loose names like RowsColle and printex. A timer handler is also still called timer1_Tick. These names hide what the code does and make the barcode and stock logic harder to review. Rename them to plain, accurate names across the form, its designer code and every caller, with no change in behaviour.

In BarCodeBind a local int named flag starts at 1. It is replaced by psd.ReturnQuantity when the order dialog returns OK. It then feeds the stock check usableQty < sumQty+localQty+flag and becomes the row's Quantity and the multiplier for Amount. It is a quantity, not a flag, so I'll call it quantity and reword the comment next to it to match. The method that empties txtBarCode and txtGoodsID is spelled CloreControl, and the full page reset is NeswControl. These become ClearControl and NewControl. The label field lblSetFouceDisPrice becomes lblSetFocusDisPrice. In SetgridView, the parameter RowsColle becomes rowNumber, since the comment already calls it a 1-based row number, and the loop counter printex becomes i.

A rename is the right scope here. I'm not restructuring BarCodeBind or fixing the Convert.ToInt16 limits that the SetgridView comment describes. Mixing behaviour changes into a pure rename would make the review much harder.

The rename has to reach every reference or the project won't compile. That covers the field declaration, the designer's construction, the Controls.Add call, the Name string and the Click wiring, where the handler becomes lblSetFocusDisPrice_Click. The handler method itself has to be renamed in the same pass. The designer also wires timerDisplayTime.Tick to timer1_Tick, so that handler becomes timerDisplayTime_Tick and its definition moves with it.

The Name property changes from "lblSetFouceDisPrice" to "lblSetFocusDisPrice", which is a runtime-visible string. Anything that looks the control up by name probably needs checking, such as resource files, caption tables or layout persistence. The rest of the project also needs a search for the old names, in case anything refers to them through reflection or strings.

The existing behaviour should stay pinned by tests:
- a plain scan still adds a row with Quantity 1;
- a dialog-supplied quantity still drives both Amount and the minus-stock check;
- ClearControl still empties the barcode and goods fields;
- the display-time timer still ticks.